The Pong court painter does avoidable work on every frame. Each paint builds two new fonts, a bold monospace one for the scores and a sans-serif one for the names, and then throws them away. The "Scan to play" caption also builds a fresh centred string format every time it is drawn. The game repaints continuously, so this is steady allocation and GDI handle churn for nothing. The court should draw exactly as it does today, at every scale, without rebuilding these objects on each paint.

Right now the paint routine in PongPainter creates `big` and `small` with `using var` on every call. Their pixel sizes are 56 and 22 times `layout.S`, each clamped to at least 1. The open-seat caption also passes `new StringFormat { Alignment = StringAlignment.Center }` to `DrawString` and never disposes it. Fonts and string formats wrap native handles, so making them at frame rate is waste, and the string format also leaks until finalization. The fonts depend on nothing but `layout.S`, so nothing requires rebuilding them per frame.

I'll keep the two fonts in static fields on the static class, along with the scale they were built for. I'll rebuild them only when either font is null or the scale differs, disposing the old pair first. I considered a cache keyed by scale, but that would keep stale fonts around. Window resizes are the only thing that changes `S`, so one pair is enough. The centred format never varies, so it can be a single static readonly instance. I compare the scale with exact `!=`, which is fine because `S` comes from the same layout computation each time. The later code keeps reading the fonts through the `big` and `small` locals, so the `Text` calls and the `small.Height` use under the QR code stay as they are.

One edge case is threading. The static fields assume painting happens on one UI thread, which I believe is true here, but it probably deserves a look. A test is awkward for this change. The most useful check is that painting at scale A, then B, then A gives the same glyph sizes as before, and that repeated paints at one scale reuse the same font instance.